Right now a user whose right on the student attendance menu only lets them open the list can still record an attendance, because saving never checks that user's rights. Saving a new attendance should need the add right, and changing an existing one should need the modify right. That way the menu rights actually limit who can change attendance records.

At present the Save method on the attendance add page builds a Hashtable from the sign date, sign-in time and status. For an id greater than zero it calls bllStudentAttendance.Update, and otherwise it inserts with the MemberClassPermitID. It never looks at the signed-in user's rights, so anyone who can reach the endpoint can write a record. The fix is to build a BelleRia.Base.Authorization for MenuID and check the right that fits each branch before touching the data: Modify for updates and Add for inserts. A failure throws UnauthorizedAccessException. I check in each branch, not once at the top, because the two paths need different rights.

The test should pin down the insert path. I sign in, insert a Register_MemberClassPermit row and take its identity, then switch the session to a user built with UserWithRight("10602520", "1000000000"). That is probably a right string that grants only the list view. Saving with id 0 should throw, and the permit should have zero attendance rows afterwards. Then I switch back to user "1", save again, and expect exactly one row. The modify branch would deserve a similar test.